The peak-reading view models for the ELD, TEMP, AO, DC and RTD modules each hide their model type behind a file-local alias named Device. Readers have to look up the alias to learn the real type. The declarations should name the actual peak model type directly.

Right now MeasModuleELDWatchPeak declares an alias, Device, for LanvoNix.Modbus.A3700N.Measure.Peak.StuffMeasPeakELD and derives from Watchable<Device>. Its sibling classes do the same with their own StuffMeasPeak types. In each file "Device" means something different, and it suggests a hardware device rather than a peak-data model. That is misleading when several of these files are open side by side. I'll replace the alias with a plain using of the LanvoNix.Modbus.A3700N.Measure.Peak namespace and write Watchable<StuffMeasPeakELD> in the base list.

This brings every type from that namespace into scope, not just one. So I need to check that nothing there clashes with a name already used in these files. I also need to look elsewhere in each class for any remaining use of Device, which would stop compiling. All five view models get the same edit. No runtime behaviour changes, so the real check is a clean build.